When a rainbow block is triggered and no neighbour gives it a colour match, it should burst only the connected rainbow blocks. Today the burst can spread into coloured blocks of different colours, so a matched group no longer holds a single colour and players lose blocks they did not match.

FindMatch picks a colour for the trigger. A rainbow trigger takes the colour of the neighbour that gives the largest match, or stays Rainbow when no neighbour gives one. The flood fill then accepts a neighbour when it IsColor and IsSameRainbowColor(color). That check is probably symmetric, treating a rainbow on either side as a wildcard. So when the chosen colour is itself Rainbow, every coloured neighbour passes. The fill then walks from yellow to red and merges colours.

I will write the acceptance rule out in full inside the loop: the neighbour must be a rainbow, or of exactly the chosen colour. For a real colour this keeps rainbows joining the group. For Rainbow it admits only rainbows. I am not changing IsSameRainbowColor itself, because other callers may rely on its wildcard behaviour. That still needs a look. I will also make the summary comment say "only rainbows".

The test should place a rainbow group next to a yellow block and a red block, touch it, and check that only the rainbows burst. The score should be just the rainbow burst, and the yellow and red blocks should survive and fall in their columns.